When the lost-focus editor control cannot create the dialog named by DialogTypeName, or the dialog's DataContext is not an ILostFocusEditorViewModel, leaving the field throws a NullReferenceException. Leaving the field should not crash in either case.

When the text has changed and DialogTypeName and Text are both set, the control calls CreateDialog(DialogTypeName) and then reads dg.DataContext right away. If CreateDialog returns null, that access throws. I would rather stop quietly there than crash. Skipping the dialog is the right outcome when there is nothing to show, so I return early.

There is a second hazard further down. vm comes from an "as ILostFocusEditorViewModel" cast, so it can be null. The ShowDialog result check then reads vm.OutputValue without any guard. I make that access null-conditional, so a dialog with some other DataContext can still be shown without throwing afterwards. I don't want to wrap the whole block in the vm check, because that would stop such dialogs from opening at all. Tests should cover two cases: CreateDialog returning null means no dialog and no exception; a dialog whose DataContext is not the interface shows and closes without error.